Volatility swap trades must refuse a valuation date that falls on or before the observation start date. Nothing pins this rule down today, so a regression could let an inconsistent date pair be saved unnoticed. I want the refusal covered, including the equal-date boundary.

The other tests in this class follow one pattern, for example ANonPositiveCapFactor_IsRefused. Each takes a Saved() trade and builds the document instance. It then reaches the volatility swap through instance.__._EQ_._VO_ and drives a field's BeforeChanging hook inside a RuleMessages scope. I'll use the same pattern. I first set _ObservationStartDate_GuiOnly_ to 2024-06-14. Then I ask the valuation date's Date_GuiOnly whether it may change from 2024-12-20. Calling BeforeChanging, rather than assigning ValueDate directly, exercises the veto path the GUI uses. I still need to check that the valuation-date rule compares against the observation start and not some other date.

The boundary is what matters. A valuation date equal to the observation start must be refused, so BeforeChanging returns true. A week later, 2024-06-21, must be accepted and return false. Both calls share one RuleMessages scope, so asserting a single message shows that only the refused change reports anything. No production code needs to change for this.